The serial port watcher does nothing useful. It never scans for ports, so subscribers never get a port list. Its interval settings read back as 0 whatever is assigned. Port entries lose their name and display name, and their ToString gives null. Port-name sorting treats every pair as equal, so COM10 can land before COM2. The watcher should do three things on its own intervals: report the ports present with their display names, open state and configuration state; publish only when the list changes or a scan is explicitly requested; and sort port names naturally.

Right now almost every member of the watcher is an empty body or a constant. In PortInfo, the Portname and FriendlyName setters throw the value away, and DisplayName and ToString return null. In the watcher, the DateTimeLastCheck* setters discard their value. The three interval getters return 0 and their setters ignore the value, even though the old comment says the interval field holds 1000. ProcessTimeout, RequestScan, CheckPorts, CheckFriendlyNames, CheckConfiguration and PublishPortNames are all empty. GetParameter, StatusToString and States.ToString return null, and PortNamesComparer.Compare always returns 0. Nothing is broken in a subtle way; the behaviour simply is not there.

The base class calls ProcessTimeout on each tick, so I want that method to act as the scheduler. For each of the three checks it compares the time elapsed since that check's last run against the check's interval, and runs the check when the interval has passed. I could give each check its own timer, but the fields already pair a last-check timestamp with an interval. Keeping all three on the worker thread also avoids extra synchronisation. For this to work, the properties must really store and return their fields.

CheckPorts gets the sorted names from Helper.GetPortNames and compares them in order against portNamesFound. It keeps a cached list of PortInfo objects: entries for ports that have gone are dropped, new ports get their friendly name, and every entry has its open state refreshed. It publishes only when the list changed or a scan was requested, so subscribers are not flooded on every tick. RequestScan sets a volatile flag and resets DateTimeLastCheck to its default, so the next tick scans and publishes even when nothing changed. The scan stays on the worker thread and off the caller's. A way to withdraw a pending request is cheap to add alongside. The cache is touched by the checks, by publishing and probably from outside through the published objects, so every access goes under a lock on the list. Publishing reuses cached entries where they exist, so subscribers see the names and states already gathered. A bare PortInfo is the fallback.

Sorting matters more than it seems, because change detection compares ordered sequences. The comparer first compares the part before the trailing digits, ignoring case, and then the trailing number, so COM2 comes before COM10. A name without trailing digits gets the number -1. Null names go through string.Compare and Number's empty-string fallback without throwing. DisplayName falls back to Portname when FriendlyName is null or empty. ToString shows "?" for open and configuration states that are still unknown.

Some things still need a look. Helper.IsOpen and Helper.CheckConfiguration must exist and behave as I assume. The status field used in StatusToString must expose Message here, as StatusBase does in the base object class. OnStatusChanged, Running, PublishDataInEvent and ObjectEventArgs must be reachable, which probably needs the LANRITRO.Base import. States.ToString should name WorkInProgress and defer to the base States for everything else. The configuration check currently applies a single result to every port. That matches what Helper offers, but it is worth confirming.

Tests should cover these points. The comparer orders COM2 before COM10 and ignores case in the prefix. Interval properties return what was set. DisplayName falls back to the port name. A tick with an unchanged port list publishes nothing, while RequestScan followed by a tick publishes. A port that disappears is removed from the published list.